HackArray carries redundant temporaries. Start stores the camera object in a local named gameObject, which shadows the component's own gameObject property, only to read a component from it. The loop that resets Mission_Action copies gameObjects into a second array variable before iterating. I want these read more directly, with behaviour unchanged.

In Start, the code looks up the object tagged MainCamera, keeps it in a local called gameObject, and then gets mainFrame from it. That name hides the MonoBehaviour's inherited gameObject, so a later reader could easily mistake which object is meant. In the loop method, gameObjects is assigned to a local array, and then array's length and elements are used. I'll chain the lookup straight into GetComponent and index gameObjects directly. A missing camera still throws at the same point, so nothing changes there.

The one thing I check is the comment saying the length is read once before the loop. That stays true, because i is still taken from gameObjects.Length when the loop starts. Dropping the alias only matters if gameObjects could be reassigned while the loop runs. Nothing in the body does that, so I think this is fine. A test should confirm that every EnemyMarine and A_Mech in the array ends with Mission_Action at 0, and that main_gui resolves to the camera's mainFrame.